The barcode label designer no longer fits the current document designer it is built on. It still overrides members and uses controls that the designer no longer offers: the docked notebook layout, the template and printer combos, the preview notebook page, and the dirty flag. As a result the label designer cannot be built or opened.

It should work again. It should show the label design at the label's paper size, with a live preview of the first item's label under it. Import should be available, and there should be a Print button. Saving, printing and exporting should keep their current license messages.

Today `BarcodeTemplateDesigner` sets `Notebook.DockLayoutFile` in its constructor. It relies on the base class to call the overridden `InitializeForm`, `GetPrintDocument`, `RefreshPreview` and `OnDesignSurfacePropertyChanged`, and it overrides `DefaultPrinter` and `btnPrint_Clicked`. The preview goes into `Notebook.Notebook[1]` through `CreatePrintPreview`. The printer comes from `cboPrinter`. After a confirmed save it clears `designSurface.Dirty`. Printing goes through `FormHelper.PrintForm` with the sheet margins. The base designer has moved on: those members are no longer virtual, and the notebook, combos and surface are gone. `BarcodeSheetPreview` likewise stops hiding `algTemplate` and `cboTemplate`. Every one of those dependencies breaks.

I could try to rebuild the notebook/preview-page arrangement on the new base. The simpler path is to make the designer own its pieces. The constructor calls `base(null)` and then runs a private `InitializeForm`. That method keeps the existing seeding of the fresh job from the last sheet and label, builds the print document via a now private `GetPrintDocument`, and hands its form to `LoadForm`. I keep the document in a field, `PrintDocument`, because save, print and property-change handling all need it. `DefaultPrinter` becomes a plain property, and it replaces `cboPrinter` as the printer source for both preview and printing.

For the UI, I make `btnImport` visible. I create a Print button and pack it into the same box as `btnSave`. The preview becomes a `PrintPreview` with a fixed height of 200, packed into the box above that, so it sits under the design. `RefreshPreview` must create that widget only once and afterwards just swap its `Document`, or each refresh would stack another preview. The existing disposal of the old preview's form and document stays ahead of that. With an empty item list `FirstOrDefault` still passes null to `CreateDetailForm`, as now. `SetCustomPaperSize` now needs an explicit unit. The label size divided by 1.3899 is already meant as millimetres, so I pass `Unit.Mm` in both places.

Printing now sets the printer on `PrintDocument` and runs a print operation. That drops the explicit sheet margins that `FormHelper.PrintForm` received. I should check whether the full-page document already honours the margins, or whether labels will shift. Clearing `Dirty` after a save disappears because the surface flag no longer exists. Whatever tracks unsaved changes in the new base probably needs a look, so that cancelling the save dialog still leaves the design marked unsaved. The three license gates keep their conditions and messages. Only the status name and the error dialog call change to what the rest of the code now uses.

`OnDesignSurfacePropertyChanged` becomes private and stops calling a base handler. It still only reacts to "DesignForm" and writes the form's XML back into the label template. Once private, nothing calls it unless it is subscribed. I need to confirm where the design surface's property-changed event gets wired in the new base, or hook it up myself. Otherwise edits would silently never reach the saved template.

A test should open the designer with a list of items. It should check that exactly one preview exists after several refreshes, and that it shows the first item. It should check that the paper size is the label size over 1.3899 in millimetres, and that Print uses `DefaultPrinter`. It should check that changing the design form updates the label template. Without an active license, print, save and export should show their message and do nothing else.